Looking up a single credential holder by id is unreliable. The lookup runs under a shared read lock on the credential cache, but when the server returns a holder it also adds that holder to the cache, so the cache is modified while other threads may be reading it. Separately, the picture-loading step builds its success and failure log messages from the fourth credential attribute, and a record with fewer attributes makes the logging itself throw. Holders with short attribute records should still load and be logged, and concurrent lookups should not race on the cache.

Right now GetCredentialHolder enters _credentialCacheLock with EnterReadLock and releases it in the outer finally. Inside, after the server reply arrives, it calls processGetUsersResults with addToCache_DidNotWork_add_yourself set to true. That flag means the call probably writes the new holder into the cache. So a write happens while the thread holds only a read lock. Other readers can be inside at the same time and see the cache half updated. If the cache code ever tries to take the write lock on this thread, a ReaderWriterLockSlim created without recursion support throws instead of upgrading. I still need to check whether processGetUsersResults touches _credentialCacheLock itself, because that decides whether my outer write lock would recurse.

I'll switch the outer lock to EnterUpgradeableReadLock and wrap only the processGetUsersResults call in EnterWriteLock/ExitWriteLock, with its own try/finally. The matching ExitUpgradeableReadLock goes in the outer finally. Holding the write lock for the whole method would block every reader while the server round trip runs. Dropping the read lock and then taking the write lock would leave a gap where another thread could add the same holder. The upgradeable mode still allows plain readers during the network part and gives an in-place upgrade. The cost is that only one thread at a time can hold the upgradeable lock, so concurrent GetCredentialHolder calls run one after another. I accept that for correctness. The early return inside the try is still covered, because the outer finally runs.

In the picture block, both the success log and the catch log index cred_Attribs[3] directly. A record with three or fewer attributes throws IndexOutOfRangeException. In the catch block that exception escapes and defeats the intended "add the holder without an image" fallback. I'll index only when cred_Attribs.Length > 3 and log an empty string otherwise.

Tests should cover two things. First, parallel GetCredentialHolder calls that add to the cache should finish without lock exceptions and leave a consistent cache. Second, a credential with fewer than four attributes should load, with or without a picture, and not throw.